The settings class is hard to read and maintain. Many of its locals carry generic names such as text, flag, array through array8, item, value and result. Someone reading the data-folder migration, the portable-install check, the config-file lookup, the window-bounds parsing or the layout stamp handling has to trace each variable back to work out what it holds. I want every local to say what it means, with no change in behaviour. Settings must load and save exactly as before, and the neighbouring classes being cleaned up the same way should end up in a consistent style.

The settings code works, but the variable names hide what it does. The data-folder property builds a path under ApplicationData and calls it text. It moves an older folder to that location when only the older one exists, and falls back to the old path if the move fails. The portable-install check tracks its answer in a bool called flag. LoadSettings is the worst case. It uses array, array2 and array3 for the default include, exclude and skip extension lists, and text for the config file path it eventually loads. It uses array4 for the split window bounds, array7 for the pipe-separated name patterns and array8 for the comma-split layout stamp. None of these names says what the variable holds.

I am only renaming locals, so nothing observable should move. The names follow each variable's role. The resolved settings directory becomes folder, in the property and again in GetConfigCandidates, where it is the base for the five candidate file names. flag becomes portable. The three extension arrays become includeDefaults, excludeDefaults and skipDefaults. The config path becomes configPath, which also covers the later FileCleaner.ReadStream call that reads the layout stream from the same file. Split results become parts, and the parsed rectangle becomes bounds. The reused pattern array becomes patterns. The foreach item over FolderSizes becomes folderSize, and the out variable for min and max size becomes size.

I could also restructure while I'm in here. For example, the three nearly identical pattern assignments could be folded into a helper, or the bounds parsing could be tightened. I'd rather not mix that with a rename. A pure rename is easy to review, and anything more would blur the "no behaviour change" guarantee. For the same reason I'm leaving the include-defaults condition alone. Its "&& false" term makes the null branch unreachable, and it needs its own look, separate from this pass.

The risk is scoping. I'm giving parts to two separate string arrays inside LoadSettings, one for the bounds and one for the stamp. C# rejects a local whose name clashes with one in an enclosing scope, so I need to confirm the two blocks are siblings and not nested, and the compiler will tell me. The property and GetConfigCandidates can both use folder because they are separate members. In the profile parser, size must not collide with anything else declared there. A later local in that method is still called text, and it reads an attribute value for something other than size, so I'll leave it for now. The size out variable is reused for both MinSize and MaxSize, and that reuse has to stay intact.

The same naming pass is going through the language manager, the update manager and the launcher, which have the same kind of locals, such as arg0, text3 and ex2. The settings class should read consistently with them. The catch variables here are already named ex, so they need nothing. I should still grep for any other generic locals left in this file.

The build is the main check, but a test should pin down behaviour. Load a config file with a bounds attribute of four comma-separated integers and confirm WindowBounds matches. Include the three pattern attributes and confirm IncludeFiles, IncludeNames and ExcludeNames are split on pipes and that the existing values stay when an attribute is absent. Include min and max size attributes. Then save and reload with a FolderSizes entry, so the renamed loop still writes key and size. If the existing tests already cover the data-folder move and portable detection, a rerun should be enough.